The map manager source files carry a pile of `using` directives that nothing in them references any more. They come from namespaces like IoC, DesignerIOC, Fields, ProjectArchive, Enums, HBSIDataSource and MapSuiteCore.Geometries. They clutter the headers, hide the real dependencies, and tie the files to assemblies they no longer need. The headers should list only the namespaces the code actually uses, with no change in behaviour.

This file's header imports `Cydaria.HolebaseSI.Manager.Common.IoC`, `Manager.DesignerIOC`, `Manager.Fields`, `Model.Admin.ProjectArchive`, `Model.Enums`, `Model.HBSIDataSource` and `MapSuiteCore.Geometries`, alongside the ones the import code really uses: Ionic.Zip, Import, IOC, Map.Import, Persistance, the ConfigurationPack and Dynamic namespaces, LumenWorks Csv, SqlServer.Types, NCalc and NHibernate. I believe nothing in the body uses types from that first group. The other MapManager partial-class files have the same kind of dead directives, including aliases such as `LayerType` and `TraceService`, so I'm cleaning them all together instead of file by file.

The risk is a directive that looks unused but is needed. That could be an extension method, a type whose name doesn't point to its namespace, or an alias that settles an ambiguity between two same-named types. `LayerType` and `Geometry` both have several candidates. Even though the class is partial, each file's usings apply only to that file, so I have to check every file on its own. I also need to look at any conditional-compilation blocks. The real test is that the solution builds cleanly with no new ambiguity errors and that existing map and import tests still pass. No new behaviour needs pinning down.